When an active-vehicle supplement row ("AXF") is built and no active vehicle registrant is found, the command service throws a null reference exception and the whole operation fails. It should still build the row, just without the outgoing vehicle's id.

Right now, while building newActiveVehicleSupplement, the code copies the vehicle id from activeVehicleRegistrant with getVehId() and never checks that activeVehicleRegistrant exists. The comment says the "AXF" row keeps the outgoing vehicle's id. When no registrant record is found, the call dereferences null and aborts the whole service call, even though the other fields (create timestamp, vehicleSrvcTs, lastUpdUserId, last update timestamp) come from values that are already there. The smallest fix is to guard only that one assignment. Then the row is still built, and its vehicle id simply goes unset when there is no registrant.

I'm not adding a fallback id or throwing a clearer error. I don't know of any sensible substitute id, and failing outright is the current behaviour I'm trying to remove. Whatever later consumes or saves the row with a missing vehId probably still needs a look, to confirm it tolerates that. A test should build the supplement with a null registrant and check two things: no exception is raised, and the remaining fields are still set. A second test should confirm the id is still copied when a registrant is present.